When I pick a DVB subtitle stream, stop playback and then open a different file, the old subtitle selection seems to carry over, so subtitles can appear on the new file even though I never chose any for it. Stopping should end the subtitle selection, so the next file starts with none.

Today the subtitle choice made through PlaybackServices.SelectSubtitle probably lives on past Stop(). When StartPlayback opens the next file, the old choice likely gets applied again, or the DVB subtitle decoder keeps drawing the last bitmap. Either way, the screenshot region where subtitles render shows subtitle pixels instead of black. The fix I want is for Stop() to clear the selected subtitle and tear down whatever renders it. Resetting it in StartPlayback instead would hide the bug but leave a stale selection sitting around between files, and Stop() is the natural place because it ends the session.

The test should use the United Kingdom country setting so the DVB subtitle stream "DVB Subtitle (PID=259 eng)" is offered. It should select that stream and wait until pixel (100, 400) matches the expected subtitle row. Then it should stop, start "next.ts", give it a short settle time, and assert that the pixel is black. At the end it has to restore the country to United States so later tests are not affected.